The vault explorer's main view reacts to the host's login, logout, connection-state, vault-change and document-module notifications, but the codes it compares against are not tied to the ids the host actually sends. Events can be missed or misread. The codes should match the host's own numbering. The explorer's notifications should also be able to say that a server connected or disconnected, so the main view can refresh when that happens.

The view model's NotifyFromSystem switches on the notification type and then on codes such as SessionLogin, SessionLogout, EDMConnectionStateChanged, EDMVaultChanged and DocumentViewAvailableModulesChanged. Nothing in the notification-entities namespace defines those codes against the host's values. I want one static holder whose constants are assigned straight from the host's constants, so the numbers cannot drift. Login maps to cDXPServerUserLoggedIn, logout to cDXPServerDisconnected (a disconnect is what the view treats as logout), and vault changes to cEDM_Notification_VaultsChanged. Two ids have no host constant yet. I add ConnectionStateChanged to the EDM codes and ViewAvailableModulesChanged to the document codes, each one past the last existing entry so neither collides with SessionDisconnected or BeginRename.

I also add a ServerSetupChanged member to the explorer's notification type enum. The GUI and vault types do not describe a server coming or going.

They have to be const so the view model can use them as case labels. A test should check that each constant equals its host value and that the two new host codes differ from their neighbours.